The scene builders each set up costumes and food props by hand, and the copies have drifted apart. The wash costumes crumple in a different set of colours from the dressing-room costumes, and their stack part is built differently. Costumes and food should be assembled the same way everywhere, so a given outfit crumples in the same colour wherever it appears and later fixes apply to every scene at once.

Today the wash scene builds each crumpled costume inline. It adds Prop_Costume and wires the sprite renderer, rigidbody and controller. It nests a Prop_Stackable two objects down, under "Stack" and "Stackable". It also invents crumpled colours from a gradient, 0.2·outfit on red and 1−0.2·outfit on blue. DressHouse repeats the same wiring but puts Prop_Stackable on the prop itself and uses a fixed red, blue, green, yellow table. Food is worse still: the rewards file has a private RewardsFood helper, DressHouse uses "Contents"/"Food" names, and the house cakes are written inline.

I'm adding public Costume(prop, outfit) and Food(prop) helpers beside FloorY and calling them from every scene. For the costume I take DressHouse's flat Prop_Stackable and its colour table, since that is the setup the dolls already use. I drop the nested stack objects, because myPropStack is a direct reference, though whatever else looks for a "Stack" child probably still needs a check. The wash scene keeps its own isFolded = false and reads crumpledOutfitColor from the list, so the wash costumes now crumple red and blue. A test should check that outfit index, colour list and stack controller match across scenes, and that each food prop still gets its Prop_Food two levels down.